In the data-access code, the method that turns a query's DataTable into a list of TemporaryPlanidModel objects builds that list in a local named tarsPlanModelTmpList. The name suggests a different model type and misleads readers. The local should be named after the type it actually holds.

Right now the method fills a List<TemporaryPlanidModel> with one DataRowToModel result per row of tableTmp, preset to tableTmp.Rows.Count, and returns it. The list is called tarsPlanModelTmpList, which has nothing to do with TemporaryPlanidModel. The template-item access class has the same local name for its List<TemplateItemModel>, so the name was probably copied from one class to another. I'll rename it to temporaryPlanidModelTmpList here and to templateItemModelTmpList in the template-item method, so each name follows its element type.

This is a purely local rename. The capacity, the loop, the DataRowToModel calls and the return value all stay the same, so callers see no difference. Other access classes may carry the same copied name, and a project-wide search for tarsPlanModelTmpList is worth doing. No new test is needed beyond the existing list-mapping tests still compiling and passing.